Printed bills on the phone app break when an item's quantity is not a whole number. For example, a sale of 1.5 SALT should print that line, but summing the quantities fails, so the bill cannot be printed. Quantities above 32767 fail the same way. The footer quantity total should simply add up whatever quantities the cart holds, fractional ones included (1.5 + 1 gives 2.5). The other totals and the BillAmt line should stay correct. Shops sell loose goods by weight, so this needs to work.

In the two print routines in this file, the quantity total QTy is an int. Each cart line's qty is added by turning it into a string and passing it to Convert.ToInt16. That call throws for a fractional string like "1.5" and for anything above 32767. In one routine the existing comment already admits the overflow. tot, rat, disc and amt are all decimals parsed with Convert.ToDecimal, so quantity is the odd one out. I could round or truncate the value before summing, or widen it to Int32. Neither fixes the real problem, because the printed total would then disagree with the lines, or "1.5" would still throw. Making QTy a decimal and parsing with Convert.ToDecimal matches its neighbours and keeps values like 2.5 exact.

This same int/ToInt16 pattern also sits in the other bill layouts, in the qty and TotalQnty accumulators. They need the identical change so every printer scheme behaves the same way. I'll update the comments there that promise a throw and a toast. Here I'll drop the outdated overflow remark. I still need to check how QTy is formatted into the footer. With a decimal, whole sums should still print without a trailing ".0", and 2.5 should print as "2.5". Padding widths may also need to allow the extra characters.

The test should run a 2-inch sale of 1.5 SALT and 1 OIL. It should check that the item line shows 1.5 with its amount, that the footer shows the quantity total 2.5 next to the summed total, and that BillAmt is correct. The existing wrapped-name and 3-inch order checks should still pass.